The script actions that manipulate a slot's fighter still refer to the old SyviLia core types (action base, actor, gameplay controller, staff module). Those core types now carry the ZGDfi prefix, so the movement-mask action and its siblings need to follow the rename to keep compiling.

Today SyviLiaHiScriptActionActorMovementMask derives from SyviLiaActionSimple and holds a SyviLiaActor.MovementMask field. In DoBegin it calls SyviLiaGpController.TryFind, asks for the SyviLiaGpModuleStaff module, gets the player at actorSlotIndex and assigns the mask to that player's actor. The core types have been renamed to the ZGDfi prefix, so these references have to move to ZGDfiActionSimple, ZGDfiActor.MovementMask, ZGDfiGpController and ZGDfiGpModuleStaff. I keep the class name itself unchanged, as the sibling script actions do, since it is probably referenced elsewhere by that name.

This is a pure type-reference rename, and the behaviour stays the same. TryFind's result is still used without a null check, as the existing comment says, and I leave that alone. The same rename is needed in the other HiScript actions (create, destroy, spawn, rage, frags, and the wait actions). Any remaining SyviLia core references still need a search across the project. A compile of the whole project is the real check. A quick scripted run that applies a mask to a slot's actor would confirm the field still serialises and gets assigned.